The help document view in HelpDetailView loads the converted XPS file and then fails to show its pages, or shows them only partly. Pages that need to be loaded while scrolling do not appear. Users should be able to read and page through the whole help document in the viewer.

Right now, after SaveAsXps converts the help file, the code opens an XpsDocument inside a using block. It gets the FixedDocumentSequence and assigns it to documentViewer.Document. The using block then disposes the XpsDocument, which closes the package. The DocumentViewer probably loads page content lazily from that package, so any page it asks for after the block exits finds the package closed. That is why pages go missing or fail to render.

The fix is to keep the XpsDocument alive for as long as the viewer shows it. I'll store it in a new helpXpsDoc field and drop the using block. Copying the pages into memory up front would be more work and cost more. Open questions: if this method runs again, the old document should probably be closed first, and the view's teardown should close it too. That needs a look. A test should load the document and page through to the last page without errors.